A document has no direct pointer to the revision that readers should see. Code that needs it has to dig through the list of public revisions, and a revision id cannot be mapped back to its document and file name. Documents need a single, queryable "current revision" link that stays in step with publishing.

Today the document model carries lastWriteDate, creator and related links, and a draft revision id. There is no field naming the revision that readers get. Publishing a revision appends it to publicRevisionsRef, so "the current one" is only implied by being last. That is awkward to query. It also does not help the new GetStreamContent overload, which wants to find a document by a revision id matching either its current or its draft revision. I am adding a string id, currentRevision, plus a navigation property, currentRevisionRef, typed as DocumentRevision. They are paired with EfIdProperty and EfRefProperty in the positional form the other models now use. I add a stored id rather than computing it from the last public revision, because a LINQ query can filter on a column directly.

The manager has to set currentRevisionRef whenever a public revision is created. Draft revisions must leave it unchanged. The storage mapping probably needs a column for it, which still needs checking. Existing documents will have it null until their next publish. Tests should pin down several things. After a public revision, currentRevision equals the new revision's id. After a draft, it is unchanged. The file name comes back through the stream lookup for both current and draft ids.